When the CVS listing parser reads the older listing form, where each folder appears on its own "Directory" line below the module, it gets the folder names wrong. Folders and their files should come out relative to the module, such as "sub/" and "sub/c.txt".

In the branch of the list parser that handles "Directory " lines, currentRemotePath is first set to the text after that prefix. When currentModule is set, though, the code strips the module by taking a substring of the whole line, not of currentRemotePath. With module "Alpha" and the line "Directory Alpha/sub", that cuts into the "Directory" keyword and keeps its tail, so the parent path split off at the last "/" is nonsense. The fix is to strip the module prefix plus its separator from currentRemotePath, which already has the keyword removed. This leaves "sub" here, and the rest of the splitting works as it is.

The existing test covers only the newer listing form, so I'm adding a case with "Listing module: Alpha", then "Directory Alpha/sub", then an entry line for c.txt at 1.2. I pass "Alpha" to ParseList, which probably sets currentModule. The test should expect exactly "sub/" and "sub/c.txt 1.2".